The compression level getter keeps its value in a local variable called `dValue`, and the name says nothing about what the value is. Give it a clear name so the getter is easier to read. The getter must behave exactly as it does now.

The getter starts a local `dValue` at 3, the default level. If the reset flag read through `SliderResetKey` is true, it clears that flag and then stores the level under `SliderValueKey`. Otherwise it reads the stored number from `SliderValueKey` into the local. In both cases it returns the local. The name `dValue` is unclear, probably short for "default value", and it becomes misleading in the else branch, where the variable holds the stored level and not the default. Calling it `level` fits every path and matches the comments, which already talk about "the level".

This is a rename of a local variable only. The order of clearing the flag and storing the value, the default of 3, and the setter all stay the same, and nothing outside the getter can see the local. No other code has to change. The existing tests should still pass: a reset read returns 3 and clears the flag, and a normal read returns the stored number.